When a new work line is added to an act (the Red_Int == 0 branch), the new entry appears in the bound list but has none of its used-document lists set. Anything that later reads its materials, norms, approvals, tests, expert reviews or schemes before a reload probably fails. The new entry should behave like a loaded one, with empty lists.

In the Red_Int == 0 branch I build an OGR_SELECT from scalar fields only: IDs at zero, Cat_Int as the parent, TB_Long.Text as the work text, and empty start and stop strings. The item is then added to the ObservableCollection<OGR_SELECT> held in Raznoe, so the caller's list shows it without a reload. Its collection properties IspMat, IspNorm, IspSogl, IspIspit, IspExpert and IspShema are left null. Entries read from the database presumably get real collections. Any binding or loop over those properties on the fresh item, such as counting or listing its documents, probably meets a null.

I could add null checks in every consumer, or give the class default collections. But the consumers are spread out and would each need a look. Filling the lists where this object is created keeps the fix local and matches what a loaded entry looks like. I set all six to new, empty ObservableCollections, so later additions to them also update any bound views. The scalar fields stay as they are. A test should add a work line, then check that all six collections on the new item are non-null and empty, and that code which enumerates them runs without throwing.